When the highlight center list is scrolled near its end, the next page of clips is fetched, but the new clips never appear in the list. Infinite scrolling looks stuck. Fetched pages should be appended to the clips of the current category so users can keep browsing.

Right now the scroll subscription watches the visible range. Once range.max comes within LoadNextPageElementBuffer of the end of GetCurrentClipList, and while isWaitingForRefresh is false, it sets loading and calls clipDataSource.LoadNextPage(). The subscriber then only clears loading and sets isWaitingForRefresh. It discards the page it receives, so nothing reaches the state, the list never grows, and the refresh the flag waits for probably never comes.

The fix is to take the page in the subscriber and pass page.results to highlightCenterState.AddClips, keyed by CurrentCategory.Value.id. Adding in the subscriber keeps loading and appending in one place. LoadNextPage may give null at the last page or on failure, so I guard against that. One open point: if the category changes mid-fetch, the page goes to the new category. A test should check that a fetched page lengthens the current list and that a null page leaves it unchanged.